The reader's server-authorisation dialog, and the code and string resources behind it, still carry the Pearson name, while the rest of the product uses Evsanor. Everything about this dialog should be named after Evsanor: its method, its title and both message variants. The old name confuses maintainers and keeps the resources inconsistent with the branding. Behaviour must not change.

In the reader, ShowPearsonMsg takes a number of days. It picks the time-modified or the normal Internet message depending on DeviceUtils.WasSystemTimeModified(). It formats the days into that message and shows it through MainWindow.DisplayConfirmation with the Pearson title and an OK button. It then navigates back and returns a DrmCheckExit built from the current page. Its only caller, in the page check, passes productLicense.getServerAuthWindowDays(). The need is purely naming. I rename the method to ShowEvsanorMsg, point it at Evsanor-named title and message strings, and leave the selection, formatting, navigation and return value exactly as they are.

The same strings are used in the DRM rules class, where CheckPearson goes through AppResources.AppResourceManager, so that rule and its registration in the constructor are renamed alongside. I could keep the old resource keys and rename only the methods. That would leave a mixed vocabulary, so the keys move too. That means the resource files, and probably any generated accessors behind Strings and AppResourceManager, still need a look so that every locale defines the new keys. A test should check that both message variants still resolve to non-empty text, still accept the days as {0}, and that the dialog still appears under the same conditions.